Several scripts, MonkeyAction most of all, have names that mislead the reader and small pieces of dead code. A flag called `wasActive` is set when the monkey's collider was actually disabled. A parameter is misspelled `givededList`, a list has a stray "2" suffix, and some locals get a throwaway value that is overwritten on the next line. Other scripts use placeholder names such as `@int` and `array`. A reader has to stop and work out what is really going on. The code should say what it does, and game behaviour must stay exactly the same.

This is a readability pass in MonkeyAction and a few sibling scripts, not a behaviour fix. The one that bothers me most is in the poo-throwing code. It turns the monkey's collider on so `Physics.IgnoreCollision` can be called against the new poo, then turns it back off. The flag that remembers this is called `wasActive`, but it is set to true only when `!gameObject.GetComponent<Collider>().enabled`, so it really means the collider was disabled. I am renaming it `wasDisabled`. The logic stays as it is: enable, ignore the collision, then disable again only if the collider started out disabled.

The rest in this file is smaller. `FindBunch` takes `givededList`, which I am correcting to `givenList`. The banana branch declares `tempTargetList2`, and nothing else in that block needs a "2", so it becomes `tempTargetList`. C# rejects a local that reuses a name from an enclosing scope, though sibling blocks may share a name. So I need to check that no `tempTargetList` is declared in a scope that encloses that else block. If one were, the rename would not compile, and I would need a different name.

Next are the dead initialisations. `lastAngles` is built as a `new Vector3()` and then replaced at once by `transform.localEulerAngles`. `landed` is set to false and then replaced by the `Physics.Raycast` result. In the teleport code, an `int tempVel = 0` exists only to be written into `tempVal.y`. In each case I fold the assignment into the declaration or use the literal `0`, which converts to float the same way. None of these values is read before it is overwritten, so nothing changes at runtime.

The flash-colour line needs care. `flashColor` is assigned a `Vector4`, and the conditional pairs it with a `new Color(...)`, with an explicit `(Color)` cast on the `flashColor` branch. I want to drop the cast and let the `SetColor` parameter, which takes a `Color`, give the conditional its type. Unity defines implicit conversions both ways between `Color` and `Vector4`, so the conditional may have no natural type of its own. I have to confirm that the project's compiler resolves it to `Color` from the target. If it does not, the cast stays. Either way the spared monkey must still go back to its dark red tint, and the others to black.

The sibling scripts get the same treatment. In MusicButtonAction, `@int` becomes `volume`. In NukeExplosionAction, `array` becomes `monkeys`. In UIObjectivesAction, `blockerName`, which holds an integer index, becomes `blockerIndex`. UICountDown had a `randomS` whose first value was overwritten straight away by `Random.Range(1,3)`. BananaParent had a `randomOffset` that was not random at all. TreeBranchAction computes `lzxpos` and never uses it. The comments that explain the overwrite need trimming too, so they describe the code that remains.

Since nothing should behave differently, a test should pin down that behaviour stays the same rather than look for new behaviour. The useful checks are these: a monkey still picks a banana target or escapes when none remain. The death fall still lands only after `normalizedTime` passes 0.25. The hit flash fades back to the right tint for both spared and normal monkeys. A thrown poo never collides with its thrower, and the thrower's collider ends up disabled again when it started disabled. On the UI side, the music button still cycles 0 to 3 and wraps, and the nuke still sends `ApplyDamage` to every tagged monkey.